Tidy up the column-mapping code in the Excel add-in. `GetColumnMappings` and its per-column overload carry some clutter: an unused local, a needless intermediate variable, and an awkward `default(...)` initialisation. Clean these up without changing which mappings are returned, so the code is easier to read and maintain.

The range-level `GetColumnMappings` starts `cms` as `default(List<ColumnMappingEx>)`. That is just null, so declaring the type explicitly and assigning null reads more plainly. It also stores `hdrRange.Columns` in a local `cols` that is used only once, in the foreach, so I can iterate `hdrRange.Columns` directly. In the per-column overload, `key` is assigned from `mapping.Mapping[connectionName]` and then never read. I want to drop it.

The one point to weigh is whether that dictionary lookup matters for behaviour. An indexer on a missing key would throw, so removing it could in principle change behaviour. The method has probably already returned null by then for a mapping without this connection, but I need to check that guard before removing it. Nothing outside this file needs to change. Existing tests covering valid, invalid and unknown-update-property columns should still pass unchanged.